Two player profile values do not behave correctly across saves and restarts. After the game restarts, the player's level and level-upgrade progress are not restored from saved data. Separately, recording a round of enemy kills can lower the saved best: a later, lower count can overwrite a higher one recorded earlier in the same session. Both values need to survive restarts correctly.

In PlayerR, setETJ compares the incoming EKills with this.EKills and writes the preference only if the new value is higher. It never updates the in-memory field, though, so the comparison keeps running against the stale value. A call with 9 followed by a call with 8 passes the check both times, and the stored 9 is replaced by 8. The smallest fix is to assign this.EKills inside that same branch, so memory and storage stay in step. The other way round, re-reading the preference before comparing, would leave the object's field wrong. The load routine restores deflevel and deflevelUpgrade but never sets level or levelUpgrade, so both come back at their defaults. I will read them in next to the deflevel pair.

One thing needs a look: as written, level reads the same PlayerRLevel key as deflevel, and levelUpgrade reads the same PlayerRLevelUpgrade key as deflevelUpgrade. The test sets level and deflevel both to 4, so it cannot tell them apart. In ProfileTests I will add level and levelUpgrade to the round-trip tuple. I will also add a regression check: call setETJ with 9 and then 8, restart, and expect EKills to be 9.